Buffs applied to the hero have no test in the game's test suite for their custom modifiers, their passive abilities or their on-apply visual effect. A buff carrying a level modifier and a damage-to-gold passive should grant the extra levels, pay gold when the hero takes a hit, and play its chosen hero effect. The effect should stop once the buff runs out. Without coverage, a regression in any of these paths could ship unnoticed. The test harness's hero also needs a playable shield effect so this can be checked.

The hero-side buff behaviour is untested, and the harness hero has no effect to play. The neighbouring test covers a buff on a mob: armor, active buffs, damage lost. I'll add a test where a `BuffDefinition` has `durationSeconds` of 1, `vfxOnApply` set to Shield, a `HeroLevelModifier` of 2 levels, and the `DamageToGoldPassive` from `GameAssets`. To let it run, the harness hero gets a "HeroVFX" child holding a `HeroViewInternalVFXContainer`. Its Shield is an `MMF_Player` with `TotalDuration` of 60, so the effect stays playing until the buff stops it rather than ending by itself. Both files then need the `MoreMountains.Feedbacks` using.

There are edge cases. A level-up in a solo game probably pauses play, so the test starts with two clients and starts the session timer. That way the clock advances and the buff can expire. The mob sits far away, at z 30, so it won't interfere. After the buff is applied, the hero takes 50 damage from the mob and the engine steps once.

The first assertion checks level plus 2, coins plus 5 and the shield playing, all as one tuple. That makes any failure report every value together. The 5 coins from 50 damage is my expectation of the passive's ratio; I still need to confirm it against `DamageToGoldPassive`. Next the test runs 60 frames, which should pass the one-second duration, probably at the harness frame rate. That needs checking too. It then asserts the shield is no longer playing, proving the buff stops the effect on removal, and that `Engine.Exceptions` is empty.